The group bets on the number board can charge a different amount from the chips they actually place. Odd, even, upper and lower each charge half the board, rounded down, with one extra chip for even. So with numbers 1 to 13 at 10 a chip, odd is charged 60 but seven odd numbers exist. The upper and lower buttons also seem to land chips on the wrong half. Separately, while the ticket history screen is open, group bets still take money and place nothing. The balance should always equal the chips on the board, so players are never over- or under-charged.

Today the odd/even handler works out its cost as Count / 2 times the selected chip. When the count is odd it adds one more chip for even only, on the idea that the leftover number (0) is even. The upper/lower handler charges Count / 2 with no adjustment. Both then loop over the board and call PlaceBet on each matching number. So the charge is a guess about how many numbers match, not a count of them. For 1 to 13 the guess gets odd and even backwards, and any other layout can drift further. Worse, the upper/lower loop condition places chips when isUpper is set and the number is 6 or below, and the reverse for lower. That seems to put upper chips on 1 to 6, against the comment that 7 to 12 is upper.

The fix I want is to charge by counting the same predicate the placement uses. For odd/even, that means counting entries whose parsed betNumber has the wanted parity. For upper/lower, it means counting entries where (number > 6) equals isUpper, and using that same expression as the loop condition. Then charge and placement cannot disagree, whatever the board holds. A 0 on the board is naturally even, so the special-case extra chip goes away. I prefer this to patching the halving arithmetic with more cases, because that is exactly how it drifted. Parsing every betNumber assumes the board entries are numeric. The upper/lower loop already parses them, so that assumption is not new. I'll still check that the odd/even loop parses the same way. The group bets still skip the per-number limit check; that is outside this fix.

The ticket history drift comes from PlaceBet returning early while that screen is active. The group callers have already passed CanBet and charged the balance by then. CanBet currently gates on IsScreenOverlapping, which apparently doesn't count the ticket history screen. I'll switch it to IsAnyScreenActive, so CanBet refuses every caller while that screen is open. I need to confirm that IsAnyScreenActive really covers the ticket history screen, and that every group path calls CanBet before charging. The early return in PlaceBet stays as a guard, and its comment should stop describing the drift.

Tests should pin several cases. Numbers 1 to 13 at 10 a chip should charge 70 for odd and 60 for even. Twelve numbers should give 60 for upper and 60 for lower. Upper chips should land only on 7 and above. In every case the balance drop should equal the sum of the chips placed. With the ticket history screen open, a group bet should charge nothing and place nothing.